The download manager breaks HTTPS addresses: "http://" is put in front of any address that lacks it, even ones already starting with "https://". A failed download also closes the window silently and leaves a partial file behind. HTTPS links should work, and failures should show the error and leave no file.

Right now the URI is built by checking only for an "http://" prefix. Anything else gets "http://" prepended, so "https://host/file" turns into "http://https://host/file", which either fails to parse or points somewhere wrong. I want to keep the convenience of bare host addresses, so I'll make the prefix check accept both schemes, still case-insensitive, and only prepend "http://" when neither one is present. In the completed handler, when e.Error is set we just call this.Close(). The user never sees why, and the file at PastaDestino may be left empty or truncated, where later steps could try to unpack or stage it.

So before closing I'll delete PastaDestino and show a warning MessageBox with e.Error.Message. One thing to confirm is that PastaDestino is the same path that was passed to DownloadFileAsync as the location. File.Delete does not throw if the file is absent, but it does throw on a locked file or bad path, which is probably acceptable here. Cancellation probably also goes through e.Error or e.Cancelled, and that needs a look.

Tests should cover three cases. An https address must be kept unchanged. A bare host must get "http://" added. A failed download must leave no file and show a message.